Two places in the preference screen build a list adapter, store it in a local variable named adapter2 that is used only once, and then assign it to the list. The name adds noise and is reused in a second, unrelated method. I want each adapter assigned directly, with behaviour unchanged, so the code is easier to read.

In the first method, the code creates a PreferenceAdapter for listPreference, keeps it in adapter2, and assigns it to list2.Adapter before hooking up ItemClick. Further down, a separate block builds an ArrayAdapter of industry.industry using Resource.Layout.row and Resource.Id.nameTextView. It also stores this in a variable named adapter2 and assigns it to listviewindustry.Adapter. Neither variable is read again after that assignment, so the temporaries only add lines, and the repeated name suggests the two adapters are related when they are not. I'll assign each new adapter straight to the list's Adapter property and keep the surrounding comments as they are.

Order still matters. The comment before the industry list says the rows must exist before SetItemChecked restores saved choices, so the assignment has to stay ahead of that loop. Likewise, list2's adapter is still set before ItemClick is attached. Before removing the variables, I should check that nothing later in either method refers to adapter2, because the build would fail if it did. There is no runtime behaviour to test. A quick manual check is enough: the preference list and the industry list should fill as before, and saved ticks should reappear.